When opening a crate in the garage fails, either because the network is down or because the server answers "nocrate", the player is left without the garage screen and cannot open another crate afterwards. Either failure should bring the garage back, ready to open a crate again.

Today, in CaiseOpenning, the network-error branch of the open request only logs " Send Datas Error " plus the error. The "nocrate" branch just does a yield break. Neither path reactivates choose_canvas, so the player stays on a screen with no cards and no garage. On the "nocrate" path, onlyonceOpen also stays in whatever state the click left it, and that probably blocks a second ClickOpen. The fix is to re-activate choose_canvas in both failure branches. In the "nocrate" branch it should also reset onlyonceOpen to 1, so a later crate can be opened. I am not building a separate retry or error screen, because handing back the garage is the smallest thing that restores a usable state.

The tests should cover both paths. The first checks that after a "nocrate" answer, choose_canvas is shown, no card appears and no items are granted. Then, once the server holds a crate again, a second click should yield a single card. The second points GAME_SERVER at an unreachable port through the shared ServerUnreachable helper, checks for the logged error, and checks that choose_canvas is back with no cards.